After the first PDF page is loaded, the viewer's image never shows it, because the rendered page ends up in a new image object the caller never sees. The page should be rendered into the image the caller already holds, so it actually appears.

Right now, after `pdfDoc.GetPage(0)`, the code does `_img = await PageToBitmapAsync(page)`. That replaces the `_img` field with a whole new bitmap. Whatever `BitmapImage` the caller supplied, or bound to the display, is left untouched and stays empty. Returning another object cannot fix this, since the caller would still hold the old reference. So I'll fill the existing `_img` in place instead. I render the page with `RenderToStreamAsync` into an `InMemoryRandomAccessStream`, using a `DestinationWidth` of 1920. Then I set `_img`'s `StreamSource` from `stream.AsStream()` between `BeginInit` and `EndInit`.

`CacheOption.OnLoad` matters here. The stream is disposed at the end of its `using` block, so the image must decode the stream at `EndInit`, before disposal. `BeginInit` only works on an image that has not been initialized yet, so I need to check how callers create `_img`. I also need to check whether the stream position has to be rewound before decoding. Whether `PageToBitmapAsync` is still used elsewhere needs a look too. A test should confirm that the caller's own image instance ends up 1920 pixels wide after loading.